The host's `call` command only works for registered services, or for classes it can create without arguments. A class that is not registered, such as a report, usually needs constructor arguments before any method can be called on it. So these classes cannot be driven from the command line today. I want users to pass constructor arguments before the method name, written the same way as method arguments. The help text should describe this.

Some of these methods also return data through ref parameters, such as tables. Those values should be printed after the return value instead of being lost.

At present `Call` resolves the service type and picks `ServiceLocator.GetImplementation(serviceType, null) ?? serviceType`. It leaves `instance` null and binds arguments to the named method. A non-static method then gets its instance from `ServiceLocator.GetInstance(serviceType)`, which probably has no way to build an unregistered class that needs constructor arguments. The invocation result is returned as-is, so anything written back into a ref parameter is discarded. That matters for report classes that fill tables through ref.

My plan is to detect the unregistered case: `ServiceLocator.FindService(service)` is null and the type has no method named like the second token. In that case the second token is really the first constructor argument. I prepend it back onto `args`. The first token that matches a method name on the type then splits the argument list: everything before it is bound to a constructor, and everything after it goes to the method. I would rather reuse `Arguments.Bind` for constructors than write a second matcher. So `Bind` has to become generic over `MethodBase`, and callers that pass `MethodInfo` keep working through inference. If no method name appears, or no constructor accepts the arguments, I throw an `ArgumentException` that lists the available constructors, so the user can see what to type.

For ref parameters, `Convert` has to look through `IsByRef` to the element type, or binding would fail on those signatures. After `target.Invoke` runs, `values` holds the written-back values. When the method has any by-ref parameter, I return a list with the return value first and then the by-ref values, dropping nulls. Dropping nulls means a void method's null return and any unfilled ref values do not show up as entries. The printer then needs to print `DataTable` items, and enumerables of `DataTable`, on their own inside a list rather than as object rows.

Edge cases need care. A constructor argument whose text happens to equal a method name would be taken as the split point. The `--then` chain still works on the constructed instance. Tests should cover these:
- constructing a class with arguments and calling a method on it;
- the error listing constructors when the method or constructor does not match;
- a method with a ref `DataTable` printing both its return value and the table;
- registered services behaving as before.